Across the ZIGBEE message code, some references spell out namespaces in full even though the short name already resolves. Examples are `System.Type` in the `MibMessages` table, `System.Activator.CreateInstance` when MIB replies are decoded, `System.Array.Copy` in the byte-conversion helpers, and `ProtocolHdlc.TestHeader` on the test-message headers. This mix of styles makes the code noisier and less consistent than it needs to be. The wanted outcome is uniform short names with behaviour unchanged.

In this file, the `MibMessages` dictionary declares its value type as `System.Type`. The MIB decode path builds the reply object with `System.Activator.CreateInstance`. It looks the type up by the entry id formed from `payload[4] << 8 | payload[3]`, and the surrounding catch turns any failure into a null result. The qualifiers add nothing here. The sibling files do the same with `System.Array.Copy` and `ProtocolHdlc.TestHeader`. I want one consistent style, so I am dropping them to plain `Type`, `Activator` and `Array`.

This only works if the short names bind to the same types. The file probably already imports `System`. I still need to check that nothing in `BriraVo.ZIGBEE` or its usings declares its own `Type`, `Activator` or `Array`. If one does, the short name would silently resolve to the wrong thing or become ambiguous. `Type` is the one most at risk, because a protocol namespace could well define a "Type" enum. `TestHeader` needs the same check: it must resolve to the `ProtocolHdlc` one from where it is used.

The change is purely textual, so behaviour should be identical. A clean build is the main check. A round-trip test is still worthwhile: decode a known MIB get/set reply and confirm it yields the expected `MibMessage_*` instance. It should also confirm that an id missing from `MibMessages` or a payload shorter than five bytes still returns null.